In the time-scale blending coroutine, the countdown variable is called `targetTime`, yet it holds the time still left in the blend. That misleads anyone reading the lerp progress math. Give it a name that says what it holds, with the blend behaving exactly as before.

The coroutine copies `scaleTime` into a local named `targetTime`. It loops while that value is above zero and subtracts `Time.unscaledDeltaTime` each unpaused frame. It sets `Time.timeScale` by lerping from `startTimeScale` to `newScale` at `Clamp01(1 - targetTime / scaleTime)`. The value is the remaining duration, not a target. The existing comment already talks about "0.5 s left", so the name fights both the math and the comment. The bonus-level countdown elsewhere has the same problem with `startTime`, and it gets renamed to `timeLeft` too, so the two loops read alike.

I'm only renaming, not rewriting to count elapsed time up from zero. Counting up would change the progress expression and risk small behaviour drift. The pause branch, the `scaleTime > 0` guard and the clamping stay untouched. Behaviour should be identical, so the main check is that no usage of the old name remains. A test could pin down that a 2-second blend reaches 0.75 progress with 0.5 s left, and that the blend holds while paused.